A copy of a protocol's settings, and a protocol restored after cancelling an edit, come back wrong: they do not carry the values the user actually saved. Copying a protocol and cancelling an edit should both give back exactly the settings the protocol had. Otherwise copies and cancelled edits quietly lose the user's settings.

ToXml builds a fresh document with a "Settings" root and calls SaveToXML on that root, so the protocol's own data probably ends up in a "Protocol" child under it. The copy property and the restore method then pass the document's DocumentElement, the "Settings" root, to LoadFromXML. LoadFromXML probably expects the "Protocol" element itself, as it gets when settings are read elsewhere. So it looks in the wrong place and the copy or restored protocol keeps whatever it had before. The fix is to hand LoadFromXML the element SaveToXML actually wrote.

I could add .SelectSingleNode at each call site, but then the lookup would be repeated everywhere. Instead I will have ToXml return the "Protocol" element through XmlHelper.SelectSingleNode. The restorePoint field then becomes an XmlElement, and wherever it is assigned from ToXml needs a look. The element stays tied to its own document, so keeping it is fine. If SaveToXML ever stopped writing "Protocol", the lookup would give null, so that name must match. A test should check that a copy equals the original field by field, and that restoring after an edit brings back the saved values.